The bonus-timer bookkeeping in GameData is hard to follow. Three float fields, time1, time2 and Time1, differ only by a digit or by capitalisation. They hold the moment the coin bonus ends, the moment the miss bonus ends, and the moment the game was paused. GameResume subtracts one from another to restart the timers, and a comment is needed just to say which is which. Mixing up time1 and Time1 is easy and would silently break the resume logic. The fields should carry names that state their meaning, with behaviour left exactly as it is now.

Today MoneyAddTime and MissAddTime record when their bonus expires. They store Time.time plus the requested seconds into time1 and time2 respectively, and reset the field to 0 when the countdown finishes. GamePause stops both coroutines and writes Time.time into Time1. GameResume restarts a bonus coroutine only when its field is non-zero. It passes time1 minus Time1, or time2 minus Time1, as the seconds remaining. OnEnable zeroes time1 and time2 at the start. The arithmetic is sound. The problem is that the names carry no meaning, and time1 and Time1 differ only in case. An inline comment in GameResume exists solely to explain that pairing.

I plan a pure rename. time1 becomes moneyAddEndTime, time2 becomes missAddEndTime and Time1 becomes pauseTime. Each name says what the value is: an absolute end time for a bonus, or the absolute time of the pause. With these names the subtraction in GameResume reads as "end minus pause equals remaining", and the explanatory comment there can go.

I considered a larger restructuring. One option is to store remaining seconds instead of end times. Another is a small struct per bonus. The resume arithmetic suggests either direction. Both would change behaviour around the fractional-second handling in the coroutines and widen the change. The goal here is only readability, so I keep the representation and the 0-means-idle sentinel as they are.

Time2 is declared next to the others and looks equally cryptic. I cannot tell from this file alone what it is for, and it is probably unused. Renaming or deleting it needs a separate look, so I leave it alone rather than guess at a meaning.

Every use has to move together. That means the OnEnable reset, the GameResume checks and arguments, the GamePause assignment, the field declarations, and the set and reset inside both coroutines. The XML doc comments on GameResume, GamePause and MissAddTime mention the old names, as does the comment before the coin-rate reset in MoneyAddTime. Those must be updated too, or they will point at fields that no longer exist. The fields are private and the coroutines are started by string name, so nothing outside the class should reference these fields. Still, a project-wide search for the old identifiers is cheap and worth doing. The Chinese comments in OnEnable already describe the fields as the life-steal time and the miss time. They can stay as they are.

The behaviour must remain identical, and a test should check that. Start the coin bonus with 20 seconds and pause partway through. On resume, MoneyAddTime should restart with the seconds that were left at the pause, and the miss bonus should not restart if it was idle. After a bonus runs out, its end time should be 0. A later pause and resume should then not restart it, and money_add and missAdd should be back to 1. The edge case is a pause that lands while the fractional part is being waited out. In that case the remaining value passed on resume is non-integral and goes through the same fractional branch as before.